Play-mode tests that use the test handle on the auto-quality component start from whatever quality rung was saved earlier, not from full quality. Runs then depend on leftover state. Separately, the bounce back-off that doubles the raise timer uses the wrong time window. Tests should start clean, and bounce detection should use its own window.

StartForTests calls AddComponent, which runs Awake straight away. Awake probably reads the saved rung and applies that many ladder steps before the test code takes over. The test handle then builds a fresh ladder and calls StartAt(rungs) on top of whatever Awake already lowered. So the "saved rung left alone" promise is only half true: nothing is written, but the saved value still leaks in. I want to undo Awake's work first. I'll walk from level - 1 down to 0 on the ladder Awake built, calling Apply(false) on each rung in reverse order, then reset level to 0. Only after that do I rebuild the ladder and apply the requested rungs. The undo has to use the existing ladder before it is reassigned. If Awake applied nothing, the loop does nothing. I'll also fix the comment, since the handle does read the saved rung through Awake.

In the step logic, the bounce check compares now - lastRaise against HiddenMotion. That constant seems to belong to another concern. It should compare against the bounce window, BounceSeconds, and I still need to confirm that constant is defined with the intended value. A test should check that a host with a nonzero saved rung starts at exactly the requested level. It should also check that a positive step inside the bounce window doubles raiseAfter, capped at 60.